On the menu access rights page, a user who lacks the required right is sent to Menu.aspx. The redirect is non-terminating, though, so the rest of the request still runs. Page_Load continues with its normal setup, and on a postback the control event handlers (user and access-type selection, Go, Update, Back, select-all rights) still execute. That means an unauthorised user's postback can still load data or save access-right changes. Once access is denied, the request should do nothing beyond the redirect: no further page setup and no handler work.

Right now Page_Load calls checkAccess() first. When the user lacks the right, checkAccess calls Response.Redirect("Menu.aspx", false) and then CompleteRequest(). Passing false means no ThreadAbortException is raised, so control comes back to checkAccess. It then falls through to the trailing conUrl.Close() and returns to Page_Load, which goes on to read Session["LoginId"] and the query string. CompleteRequest only skips later pipeline stages. The page lifecycle itself still runs to the end, so postback events fire after Page_Load. The existing comment says the user is redirected "before any handler runs", which is true only of the response the browser sees. It does not hold for server-side execution. btnUpdate_Click would still write access rights.

I want to keep the non-throwing redirect, because switching to Redirect(url, true) reintroduces thread aborts and the exception handling that comes with them. So I'll record the outcome in a private bool field, isAccessDenied, which checkAccess sets in the denial branch. That branch should also close conUrl and return early, so the connection is closed exactly once and nothing after the denial check runs. Page_Load returns straight after checkAccess when the flag is set. A field is the natural carrier here: it lives for one page instance, which is one request, and the handlers run on that same instance after Page_Load.

Every event handler then needs a guard at the top. That covers cmbAccessFor_SelectedIndexChanged, ddlUser_SelectedIndexChanged, btnBack_Click, chkAllRights_CheckedChanged, btnGo_Click and btnUpdate_Click. The Back guard matters because its own Response.Redirect would otherwise override the redirect to Menu.aspx. If the page has other handlers, or grid events wired in markup, they probably need the same guard, and I should check the rest of the file for any. I'll also update the Page_Load comment so it says the flag is what stops the handlers.

A test should simulate a user without the right posting back to each handler. It should verify that the response redirects to Menu.aspx, that btnUpdate_Click makes no database update, and that Back does not redirect to UserAccessRights.aspx. It should also confirm that a permitted user's flow is unchanged, with the flag false and every handler running as before.